The in-match HUD code in the TankTyrant.Presentation.Game partial classes no longer compiles against the current simulation and pad APIs. Enum members and namespaces it refers to have been renamed or removed. This file should build again. The status icons should still flag paralysis, and the "your turn" banner should appear while the local player is aiming.

This file imports TankTyrant.Presentation.Pad, which no longer exists or is no longer needed, so I drop that using. The status-icon loop checks StatusKind.Freeze, but the sim now names that effect Paralyzed, so I point the existing freeze flag at StatusKind.Paralyzed. I keep the local name and the icon count logic as they are. The your-turn banner rect tests MatchPhase.Turn. The phase where the active player acts is now Aiming, and the sibling files switch their turn chime and new-player hint to Aiming as well. I use the same phase here so the banner, chime and hint all key off one state.

I considered adding aliases in the enums instead. Renaming the call sites keeps a single vocabulary, and the other partials are already being updated the same way. Edge case: the banner must still return Rect.zero when _localTank < 0 or it is not the local player's turn, and that logic stays. A test should check that the banner rect is non-empty only in Aiming on the local turn, and that a Paralyzed effect counts toward the icon total.